This button/row control in pellaVo.WPF no longer builds against the shared definitions its sibling controls already use. The grid-mode values it checks (UtilEditing, UtilMultiSelection, UtilStandard, Editing) are not the ones the shared ButtonsGridModeEnum now exposes. The corner-radius field it sets is unknown. RepeatBehavior does not resolve cleanly, and some using directives point at namespaces it should not depend on. The control should compile again and behave like its siblings: the orange selected border in the three selection modes, and the editing gradient in edit mode.

In the constructor the control sets defaults for text colour, border brush, corner radius and border thickness. The corner radius goes into a field called `ag`, which the base type no longer provides under that name. The sibling controls assign `elementBorderCornerRadius = new CornerRadius(5)`, so I do the same here. The radius stays 5, and the brush and thickness defaults stay untouched.

Rendering reads `GridViewMode`. A selected row calls `RenderImageSelected` only when the mode is UtilEditing, UtilMultiSelection or UtilStandard. Otherwise it falls back to normal rendering, which uses `lgb_Editing` as the background in Editing mode. Those enum members are gone, and the other controls now test Selection, SelectionONE and SelectionONEPLUS for the selected look, and Edit for the editing gradient. I map the three Util modes onto the three selection values and Editing onto Edit. This keeps the same rule in every control, which matters because they sit side by side in the same grids. The comment above the check still talks about "Util modes" and probably needs a look so it names the selection modes.

Both scale animations on the delete button construct `new RepeatBehavior(1)`. The unqualified name is probably ambiguous, or resolves to the wrong type, once the namespace set changes. I write `System.Windows.Media.Animation.RepeatBehavior` in full, as the other controls do, rather than adding a using that could pull the clash back in. I also drop the `pellaVo.Language`, `pellaVo.Enumeration` and `pellaVo.WPF.Styles` usings. I still need to confirm that nothing else in this file needs a type from them before I rely on the build.

A test should pin down the mode behaviour. A selected row renders with the selected look in Selection, SelectionONE and SelectionONEPLUS, and as normal in Normal and Edit. An unselected row in Edit gets `lgb_Editing` as its `_ContentBorder` background. A fresh control has a corner radius of 5 and a thickness of 1. Each delete-button press and release animation runs once over 100 ms and does not reverse. Any further mode values that other parts of the file switch on, outside the hunks I am touching, still need checking against the current enum.